When a Text uses best fit, NicerOutline scales its outline distance from the cached text generator's best-fit font size. That value can be stale or never filled in, so the outline comes out the wrong thickness. The outline should follow the font size that best fit actually produces for the current text and settings.

Right now the Outline theory in PartsTests only passes because it writes text.cachedTextGenerator.fontSizeUsedForBestFit = 30 against resizeTextMaxSize = 61 and expects an offset of .5. That mirrors how the component reads a size that somebody else has to have generated first. In a real scene, that cached value probably lags behind changes to the text or the rect, or is simply unset when the mesh is modified. I want NicerOutline to work out the best-fit size itself from the Text's current settings, so it does not depend on whatever the cached generator last held. The exact computation still needs a look in the component.

I'll make the test stop poking the cache. It sets a small resizeTextMaxSize of 5 so the real best-fit result is determined by the settings, then asserts the resulting scale, 1.25 for the best-fit case. The non-best-fit case stays at an offset of 1, which pins down that the scaling applies only when resizeTextForBestFit is on.